The routine that turns project water heaters, boilers, cooling towers and fluid-system acceptance data into the compliance model no longer builds. The shared enums and types it relies on were renamed or consolidated: boiler types, heat-pump water-heater rating types, tower fan types and construction status. Some names are now also ambiguous between the common and model namespaces. The file needs to compile against the current definitions and produce the same output as before. Gas heaters should still report natural gas, electric and heat-pump units electric, and variable-speed towers variable-speed control.

Today the water-heater, boiler, tower and fluid-system code matches on names that no longer exist. `WtrHtr` switches on `BoilerType.GASSTORAGE`, `GASINSTANTANEOUS`, `ELECTRIC` and `HEATPUMP`, and checks `HPWHType.Uef`. The boiler builder picks its fuel source from the same upper-case members. The tower mapping uses `TowerFanType.Variable`, and the acceptance block compares `status` with `EString.New`. The boiler enum now appears to have a single `Gas` member in place of the two gas variants, and `Electric` and `HeatPump` use new casing. Elsewhere in the project the same rename shows up as `BoilerType.HeatPump` and `HPWHType.UEF`.

The awkward part is that `boiler.Type` is probably no longer typed as the same `BoilerType` that is in scope here. Two enums with that name likely live in different namespaces, and a direct case label or equality test won't compile. I could fully qualify one side, but I don't want this file tied to whichever namespace happens to own the property's type. So I will cast both the switched value and each case label to int. I do the same in the `FuelSrc` ternary that treats electric and heat-pump boilers as electric. This matches the style already used in the sibling residential DHW code, which switches on `(int)BoilerType...`. The risk is that an int comparison only holds if the two enums share underlying values for Gas, Electric and HeatPump, and I still need to check that. The status test has the same shape: it becomes `status > (int)ConstType.New`. That keeps the rule that flags are written only for statuses ordered after New, with new systems left at their defaults.

Name collisions need care too. `DHWType.HeatPump` is qualified as `TelroLia.CBEM.DHWType`, since the common namespace probably now has its own `DHWType`. I will add a `LightingControl` alias pointing at `TelroLia.Common`, as the calculations file does. The private `List<FluidSys> FluidSys` field goes away. A field named the same as its element type inside a partial class probably collides with a member declared in another part, or makes `FluidSys` ambiguous where the type is meant. I should confirm nothing in this part still expects that field to be a list before I drop it.

Other files move with this: the residential zone and DHW writers, the project-level status and build-type checks, and the calculations class. So this file is one piece of a wider rename rather than a standalone fix. I leave untouched the comment that still mentions EString ordering. The acceptance block still reads `acc.Required` at indexes 2 through 18, so that array must keep at least 19 entries.

A test should build water heaters for gas, electric and heat-pump boilers. It should check that gas gives `NaturalGas` with `CapRtd` set to the input. Electric should give `InpPwr` as input over 3413 with EF carried through. Heat pump should give `Type` HeatPump and, for the UEF rating type, `IsUEFRtd` starting at 0. Boilers of electric or heat-pump type must yield `BlrFuelSrcType.Electric`, and gas must yield `NaturalGas`. A variable-speed tower must give `TempCtrlVariableSpeed`. Fluid-system acceptance fields must stay unset for a New status and be filled for an altered or existing one.